The layout code has redundant casts: a long conversion on a value that is already a long, a char conversion on what char.Parse already returns, and int casts in the packed-decimal decoder. They add noise and trigger analyzer warnings. Remove them without changing behaviour.

When the stopwatch branch ends, the elapsed-time logging passes Stopwatch.ElapsedMilliseconds wrapped in a (long) cast. ElapsedMilliseconds is already a long, so the cast does nothing. Likewise, the "passwordchar" case casts char.Parse(pAttributeValue) to char, and char.Parse already returns a char. In the packed-decimal decoder in the other file, the masked nibble is wrapped in (int). A byte combined with an int mask through & or >> is already promoted to int, so those casts also do nothing. The outer (char) cast in that decoder stays because it is the real conversion to a digit character.

Removing each cast keeps the argument types the same. WriteElapsedTime still receives a long, and SetValue still gets a boxed char. I'm not changing overloads or boxing in any other way. No other edits are needed. A test should confirm that decoding bytes 0x12 0x3C still gives "123+", and that a passwordchar attribute still sets the expected character.